The first-run tests spend a whole separate test, with its own trip past the tutorial to the map, only to check that tapping Yes again while the clan dialog fades out does not charge a second Diamond. I want that guarantee kept but checked inside the existing clan-selection flow, so the suite repeats less setup without losing coverage.

The clan-selection test already goes past the tutorial, taps Clan and Clan1Select, checks that the prompt says "using 1 Diamond", taps Yes, waits a second, and expects AAMIR with 4 Diamonds before it moves on to the step that ends at 0 Diamonds. The second-tap test repeats that same start, adds one extra "tap Yes" through Commands.Execute during the quarter-second fade, then waits and makes the same two assertions. Only that one extra tap differs, so I can fold it into the main flow. I split the first tap from the wait, send the stray tap in between, and only then wait, so the existing 4-Diamond and AAMIR checks now also cover the double tap. The explaining comment moves with it.

I keep Commands.Execute for the second tap rather than putting it into Do. Do probably expects the tap to land, while this tap is meant to hit a dialog that no longer takes input. The case to watch is the rest of the test. The stray tap must leave nothing behind that changes the later flow, so the later checks (AAMIR, 0 Diamonds, a "Ship" or "Diamond" title) must still pass unchanged.